The city view still reads factory and castle levels through the old field names on the shared data classes, while the surrounding code (progress buttons, timers, the plant, the king castle) has moved to the new naming such as `Level` and `Rank`. The building base class should do the same. It should report each factory's current level and the castle's current rank. It should also work out the highest level a factory can reach from the level entries allowed by the castle level. Without this, building visuals and level caps drift out of step with the data the rest of the town UI uses.

Today the level getter in `CityFactoryBase` switches on `FactoryType`. It returns `FactoryMaxLevel` from the barracks, plant, defense or castle data in `ShareFactoryDB`. The max-level helper filters each level-information list to entries whose `Level` is at most `castleLevel`, then takes the largest `upgradeLevel` among them. Other classes now use the renamed members: `LevelUpStartTime`, `NecessareyLevelUpTime`, `IsProducing`, `Level`, and `Rank` in `GameDataHolder.ChangeRank`. So these old members are probably gone or no longer meaningful. `CityKingCastle.GetStartLevel` now starts from `factoryBaseLevel` and drops to `normalLevelCache` or `factoryBaseLevel - 1` while `isLevelUpWaiting` is set. That means the getter here has to give the live current value, not a ceiling.

I'll have the barracks, plant and defense cases return `Level`, and the castle case (also the default) return `Rank`. The castle progresses by rank, and `ChangeRank` compares against `castleData.Rank` to decide whether a rank-up animation is pending. Reading any other castle field would make the king castle show the wrong stage. In the max-level helper I'll compare and assign the entry's `Level` in all three loops. The cap then becomes the largest level entry unlocked by the current castle level, and the filter and the chosen value use the same field. The `Where` filter and the loop shape stay the same.

Edge cases: if no entry has `Level <= castleLevel`, `maxLevel` keeps whatever it was initialised to, and that starting value still needs a look. An unknown `FactoryType` still falls through to the castle branch, which now yields the rank. A test should check three things. First, that each factory type's getter returns that data's `Level`, or the castle's `Rank`. Second, that for a given castle level the helper returns the highest `Level` among entries not exceeding it. Third, that right after a rank-up the king castle starts at the cached previous rank.